Calling an AsynPhalanx alignment method such as AlignMiddle more than once drifts the grid, because each call treats the grid's current local position as its home position. Repeated alignment should leave the grid where a single call puts it. AlignHomePosition should then return the grid to where it sat before the first alignment, so callers can re-align freely without stacking offsets.

Every alignment method in AsynPhalanx, including AlignHomePosition and the ones that shift the grid such as AlignMiddle, begins with the same guard. If _isAligned is false, it copies transform.localPosition into _homePosition. Nothing ever sets _isAligned, and its own doc comment says so. As a result each call re-captures home from wherever the previous alignment left the transform. A second AlignMiddle therefore offsets from an already shifted position. AlignHomePosition just writes back the current position, so it never undoes anything. The fix is to set _isAligned to true inside each of those guards, so only the first alignment call records home. I will also rewrite the doc comment to describe this. I'm keeping the per-method guard rather than capturing home in Awake or Start, because the current design records home lazily at first alignment. That lets layout code move the grid beforehand.

One edge case remains. If something else moves the grid after the first alignment, home stays stale, since nothing in this class resets _isAligned. The test should call AlignMiddle twice and assert x is -50. It should then call AlignHomePosition and assert x is back to 0.